The object property definitions in the zennoren.Objects code refer to localized strings through the bare name `Resources`, for display names, tooltips, default object names and legend titles. That short name is no longer reliable here: another `Resources` type can probably be reached from this scope, so the name is ambiguous or could bind to the wrong resource class. The project should keep building, and every property caption, tooltip and legend title should keep showing exactly the zennoren strings it shows today.

The code currently builds property metadata by assigning values such as `Resources.Description`, `Resources.FireLoading`, `Resources.IsUsingStandardEventsTree` and its tooltip, and `Resources.PotentialRisk` for the `FieldPoints.Legend` title. These short names depend on name lookup resolving `Resources` to `zennoren.Properties.Resources`. The telrara strings, such as `telrara.Properties.Resources.muPerYear`, are already written out in full. That tells me the project already has two resource classes with the same simple name. The bare references are probably breaking because another `Resources` is now in scope. I still need to confirm where that second class comes from.

I will write out `zennoren.Properties.Resources` in full at each use. I could add a `using Resources = ...` alias to each file instead. However, an alias can still lose to a type of the same name declared in an enclosing namespace, and it hides which class is meant. Writing the full name matches the existing telrara style and settles the lookup without relying on the order of using directives. The same fix has to go into every object file that uses the bare name. That includes the files that set up properties with object initializers, and `getDefaultName`, which returns the shield name. I will search the whole project for any remaining unqualified `Resources.` references rather than trusting a partial pass.

The behaviour must not change: the same keys from the same class, and the same categories, formats and order. A clean build is the main check. A small test could also create a few of these objects and confirm that the display names, tooltips and the legend title equal the matching `zennoren.Properties.Resources` values.